Spell code still sets character states and buffs through casts of nested Character enums such as Character.State.Air and Character.BuffType.bKilled. These no longer match the central definitions used elsewhere for states and buffs. Spells need to use the shared definitions consistently so that each one applies the intended state and debuff.

This spell puts the target into the air state with "jhit", lifts it one unit above the ground and gives it an upward trajectory. It then sets the kill debuff once, plus five more times for player IDs below 4, and sets hp to -5 for non-players. All of this goes through (int)Character.State.Air and (int)Character.BuffType.bKilled. Related spells are moving to Character.STATE_AIR / STATE_GROUND and CharBuffs constants, so this one moves with them. The kill debuff maps to CharBuffs.DEBUFF_CURSED, the same constant a pickup uses in place of a former buff value.

I only swap identifiers. The control flow stays exactly as it is: the ID<4 branch, the five stacked SetBuff calls, the hp of -5 and the later slow to 0.2. The comment still says "bKilled", which is probably worth updating. A test should check that after the spell a player target is in STATE_AIR with DEBUFF_CURSED applied, and a non-player has hp -5.